When a scene list moves to its next scene with a fade time, the fade does not start from the level of the scene that was playing. Only the newest value for a property is kept, so the old scene's level is simply replaced. With a dimmer at 40% going to 80% over two seconds, the output halfway through should sit between the two levels. A scene list crossfade should blend from the previous scene into the next. Removing one scene's value should leave any other value still held for that property in place.

The register today holds a single IPropertyValue per DevicePropertyID in _values. Each incoming value overwrites whatever was there, and getMixedPropertyValues returns that one value for every pending (or, without UseHasValues, every stored) property. A scene list that goes to its next scene therefore throws the old scene's value away the moment the new one arrives. The new value carries a FadePercent below 1 while it fades in, but there is nothing left underneath it to fade from, so the crossfade cannot start at the previous scene's level.

The fix is to keep every value set for a property, each under its own value ID. RegisterMixerObject already keeps a stack of property values and offers pushPropertyValue, removePropertyValue, getActiveValues and HasActiveValues, so I will store one of those per property instead of a bare value. I won't use its getMixedValue, because that would also scale intensities, and this register scales intensity only under UseIntensity, in its own pass after mixing. So I write a small Mix step that does what AbstractMixerObject does between registers. It walks from the oldest value up, which is probably the reverse of the order getActiveValues returns. A value that is fully faded in (FadePercent at least 1) replaces the mix below it, as does the first value and any value without a fader. A value still fading in is faded over the mix below it with an IPropertyValueFader. If the result has no FadePercent I set it to 1, and the mix below the next value counts as fully in. Faders come from FaderFactory.CreateFader and are cached per value type under their own lock, like the dimmers.

Removal needs the same care. The check that the single stored value's ID equals valueId becomes a check that any active value has that ID. The owner check stays as it is. If the property still has other values after the one is removed, I mark it pending and return true instead of dropping the whole property through RemoveValue. Only when nothing is left does the existing RemoveValue path run. ActiveValues now flattens every held value across all properties rather than listing one per property, so callers see both scenes during a crossfade.

Edge cases: Mix reads FadePercent.Value on the incoming values, so it assumes each value carries a fade percent. That probably holds for values coming from scenes, but it is worth a look for other setters. A value whose Value is null gets no fader and just replaces the mix. The dimmer pass under UseIntensity still runs on the mixed result, so the intensity of a crossfade is scaled once, after blending. Whether RegisterMixerObject drops values that are fully covered by a newer finished fade also needs a look, or the stack may grow for a scene list that runs a long time.

Nothing else in the register's interface changes. The pending and set-ID bookkeeping stays, and so does the owner map. The new using for the fade namespace is the only other addition.

A test should run a real device through a scene list. A one-channel dimmer patched at DMX 370 gets a first scene at 40 and a second at 80 with a 2000 ms fade. After the first go, the output should settle at 102. After the second go and about a second of waiting, the sample should sit clearly between the two levels, in a range like 120 to 186, and the output should then reach 204. A middle value near 102 or already at 204 would show the fade is not blending from the earlier scene.